The static event hub for the gacha and freedom-menu flow has grown redundant entry points. There are two public ways to signal that the gacha reveal finished: AfterGachaAnimation, and ShowStatusAfterGacha, which only forwards to it. There is also a pair of methods that raise the disable/enable hard-back-pressed events for the freedom menu. Callers cannot tell which gacha method is canonical. The hub should keep a single, documented way to announce that the reveal reached the status screen, and the unused freedom-menu back-button raisers should go. Subscribers must behave exactly as before.

Right now AfterGachaAnimation raises OnAfterGachaAnimationE with the item. ShowStatusAfterGacha is a thin wrapper that just calls AfterGachaAnimation, and its summary says it is "the same as the gacha animation ending." So two public names raise one event. I want ShowStatusAfterGacha to be the only raiser. It will do the null check and invoke OnAfterGachaAnimationE itself, and its summary will say outright that it raises that event. I am keeping the event name unchanged because subscribers attach to OnAfterGachaAnimationE, and renaming it would spread the change much further for no behavioral gain. Listeners get the same item argument on the same event.

DisableHardBackPressedFreedomMenu and EnableHardBackPressedFreedomMenu are one-line raisers for OnDisableHardBackPressedFreedomMenuE and OnEnableHardBackPressedFreedomMenuE. I am dropping both methods. The event fields they raise are declared elsewhere in this class, and I still need to decide whether those fields go too or stay with possibly no raiser. If nothing subscribes to them either, they should probably be removed with the methods, but that needs a look.

Other files have to change along with this. Every call to AfterGachaAnimation has to become ShowStatusAfterGacha, probably in the gacha reveal and animation controllers. Any caller of the two freedom-menu methods has to be deleted, or moved to whatever now handles the hardware back button in that menu. A project-wide search for all three names should come up empty before the build is trusted. For a test, I would subscribe a handler to OnAfterGachaAnimationE, call ShowStatusAfterGacha with an item, and check that the handler runs once and receives that same item. I would also call it with no subscribers to confirm the null guard stops it from throwing.